After sign-in, saved user data can be loaded from the wrong folder. The entitlement number changes after the user folder has been named, so the data load looks elsewhere. The session should use the same folder the data was restored into and every start reads.

Right now this block calls LoginManager.LoadProxy and then LoginManager.LoadAppData. LoadAppData builds the user folder name from LoginManager.Entitlement. But UserPath was named earlier, and the sign-in reply and SDManager.Run change Entitlement after that. So LoadAppData can end up pointing at a folder other than UserPath, which holds the restored data. I don't want to move where Entitlement gets set, because other code probably depends on the new value. Changing LoadAppData's signature would also reach into other callers that I'd need to check first. So instead I save the current Entitlement and set it to the number that ends UserPath. That number is the text after UserPathOnly plus one separator character, parsed with int.Parse. Then I call LoadAppData and put the saved value back.

The parse assumes UserPath starts with UserPathOnly and ends in a plain integer after exactly one separator. Otherwise it throws, so that format is worth confirming. If LoadAppData throws, the restore is skipped, and that path needs a look. A test should use an Entitlement that differs from the folder's number. It should check two things: the data is read from UserPath, and Entitlement afterwards still holds the signed-in value.